Many of our test methods start with a code such as J6_, J8_ or J23_ before the descriptive part of the name. These codes add noise to test output and tell a reader nothing about the behaviour being checked. They also fail to identify a single test: several pairs share one code, such as two J8 tests and two J12 tests. I want every test across the menu, level, enemy and other-scene suites to be named only for what it checks. The test bodies and what they verify must stay exactly as they are.

Right now each test in PruebasNivel carries a J-number ahead of its description, running from J6_camina_y_salta_solo_con_el_salto to J15_zonas_de_texto. The other suites follow the same scheme: PruebasMenu covers J1 to J5, PruebasEnemigos J16 to J22, and PruebasOtrasEscenas J23 to J27. The numbers are not unique. J8, J9, J11 and J12 each appear on two tests in the level class, and J2, J3 and J23 repeat in the others. So the prefix identifies neither one test nor a stable order. It is a grouping code living inside the method name.

That is the root of the problem. The names carry two kinds of information, and only the descriptive half is useful to someone reading a failure report. The test runner gives the prefix no meaning. I also shouldn't assume the framework runs tests in name order. The codes tie the names to a numbering that nothing in the code enforces. Any new test would force a choice between adding a J-number, reusing one, or renumbering everything after it.

I considered renumbering so each code is unique, or moving the numbers into a trait attribute so they could still be filtered on. Both keep the numbering alive and leave the same upkeep question for every future test, and the task asks for plain names. The simplest and clearest fix is to drop the prefix and keep the rest of each name as it is. For example, J12_el_contacto_continuo_quita_una_vida_por_intervalo becomes el_contacto_continuo_quita_una_vida_por_intervalo. The descriptive parts already say what each test covers, so no extra wording is needed.

There are a few edge cases to check. Stripping the prefix must not make two methods in the same class identical, because that would fail to compile. Going through the level class, the names left after the prefix are all distinct: the two J8 tests become el_golpe_quita_uno_mas_las_mejoras_y_no_durante_punch and sin_atacar_no_golpea. Some remaining names now begin with a capital letter or an abbreviation, such as E_muestra_el_menu_de_inicio, Hero_camina_salta_golpea_y_el_contacto_lo_empuja, PlayerMovement_ataques_y_proyectil and Boss_IA_ataca_cada_segundo_y_quita_una_vida_cada_dos_golpes. All of these are valid C# identifiers. None starts with a digit, and that matters because the digits came after the J. The theory iconos_segun_vidas_y_mejoras keeps its InlineData rows and parameters untouched, so only its display name changes.

The same renaming has to happen in all four test classes so the convention stays consistent and no half-prefixed suite remains. Outside the code, anything that selects tests by name needs a look. A script, CI filter or document that refers to J-codes would probably stop matching after the rename. I don't know whether any such reference exists, so I will search the repository for the old prefixes before finishing. The helpers the tests call, such as Motor.Cargar, Jugar, Hasta, Guardado, Armado and De, stay as they are, since only method names change.

Since this is a pure rename, no new test is needed. What should be pinned down is that the suite compiles and discovers the same number of tests and theory cases as before, and that every one passes with the same result. A changed count would point to a collision or a dropped attribute. A new failure would mean something other than a name was accidentally edited. I will compare the lists of test names before and after to confirm that each one matches its old name minus the prefix.